During temperature calibration, the sample step does not hand its reading back to the temperature calibration flow correctly. The temperature calibrator also is not told which setpoint it should be at for each calibration point. Because of this, temperature points cannot be calibrated reliably against the real calibrator. Temperature calibration should drive the calibrator to each point and receive the sample result through a path meant for temperature.

The constructor subscribes `_sample_actSampleEvent` straight to `_sample.actSampleEvent`. That event is probably the general sampling callback, and its signature fits the voltage/current flow, not the temperature one. `Sample` now probably raises a separate temperature-specific event, `actSampleEventForTemp`, with a single argument. I will subscribe to that event with a lambda that forwards its value to the existing handler and passes 0 as the second argument. This keeps the handler unchanged, so I don't need a new method. I still need to check that 0 is a neutral value for that second parameter.

In the per-point loop, `DlgSampleMr_TempCali` samples without first setting the calibrator, so `ShowValue` is compared against `cpt.dValue` with no source behind it. I will call `_TemperatureCaliTool.SetTempValue(cpt.dValue)` right after the point is initialized and before sampling. A bench test should check that the calibrator receives each setpoint and that the sampled value stays within the existing tolerance of 1.